Column headers in the list data preview show a literal "<br />" where a caption should break onto two lines, e.g. "Data Source<br />Field Name". Headers should still escape any other markup coming from the query, but the break should render as a real line break.

Right now the header cell builder HTML-encodes the whole Heading before wrapping it in a LiteralControl. That is right for caption text, since it comes from the source query. But the caption is built from two parts joined by Constants.PATTERN_LINEFEED, and that separator gets encoded too, so the browser shows it as text. The test expectation I am aiming for is the header rendering as "<th>Data Source<br />Field Name</th>".

I'd rather not stop encoding, and I'd rather not split the heading and encode each half, which means touching how the caption is put together. The narrow fix is to encode the whole string first, then swap the encoded form of PATTERN_LINEFEED back to the raw one. Anything else in the caption stays escaped. One edge case: a query caption that itself contains that exact separator will also render as a break. I accept that. The test should assert the full th content, not just "<th>", so it pins both the break and the encoded text.